Opening the world map or the Safe Crackers draw screen fails because the tables these screens read are declared but never filled. The map clouds, the snow areas and the draw prices, rates, weapons, options and jewel rewards all have no data. Every map from 0 to 36 and every draw category should open and run with sensible values instead of failing. The category 1 rules page currently says it is an eleven-draw; it should describe it as the jewel draw. This matters because these are main screens, and Safe Crackers is tied to paid Holy Stones.

In this part of gameSystem, fields such as top_obj_make_tbl, top_obj_make_area_tbl, world_snow_area_tbl, snow_chk_flg, kumo2_col_tbl, kumo2_ctrl_tbl and the whole gatya_* family are declared with no initializer, so they start out null. I can't find anything that assigns them elsewhere, but I should search the other partial files once more to be sure. If nothing assigns them, the first index into any of them throws. That covers the cloud spawner, the snow check on maps 0 and 1, the price display and every draw roll.

My fix is to give each field an initializer. Filling them in a constructor or an init routine is the other option the class suggests. I'd rather keep each table beside its declaration with a short comment on its layout, because the layouts are what go wrong most easily. Initializers also run before any method can touch the fields, so I don't have to think about call order across the partial files.

The shapes have to match how the readers index the tables. The cloud tables for maps 3 to 36 need 34 entries, and snow_chk_flg needs 37, one for each map from 0 to 36. The rows of top_obj_make_tbl are split into 8 of type 0 and 8 of type 2. kumo2_ctrl_tbl has 8 kinds, each with three (from, to, cycle) triples. gatya_item_tbl is indexed by rank, then type 0 to 4, then rarity 0 to 3. For the map side I'll choose values that turn effects off rather than guess at them. Each area entry lists only its cloud type and no stop areas, so no clouds appear. The snow rectangles are empty. The snow stop flag is 1999, which nothing sets, and with empty rectangles that never matters. The cloud tint is plain white.

On the draw side, the weight rows in gatya_rare_tbl each sum to 100 (60/30/9/1, 50/30/20 and 50/30/15/5), because the comment calls them percentages and a weighted pick probably assumes that total. The option group row has only three weights, one for each of groups 0 to 2 in gatya_op_tbl. The option ids are 1-based indices into add_para_name, so 0 must not appear. gatya_price_tbl holds four single-draw prices: weapon levels 0 to 2, then the spirit draw. gatya_10_price_tbl holds tickets, then weapon stones, then spirit stones. The weapon ids (27, 28, 82, 84, 86, 96, 99, 29) and the jewel ids (24 to 26, 117 to 119, 125 to 127, 141 to 143) still need to be checked against the item table. Each jewel choice is an (item, count) pair with count 1.

The help text has to change at the same time. The category 1 strings in gatya_ace_help and e_gatya_ace_help currently describe eleven draws. I'll reword them as the jewel draw and say "for weapons" in the other category's text. The comment on gatya_10_price_tbl still says "Eleven draws", and whether the draw code still offers an eleven-draw needs a look before I trust either wording.

A test should open each map from 0 to 36 and confirm that nothing throws and no clouds or snow appear. It should then run many draws for every category and rank and check several things: every pick lands inside its table, every weight row sums to 100, every option id is between 1 and the length of add_para_name, and every item id exists.